On the Form 4562 vehicle page, a vehicle description containing an apostrophe, such as "Owner's van", is not saved. The update statement breaks on the quote, so the description is lost. Users naturally type possessives and contractions here. The description should be stored exactly as typed and appear unchanged when the vehicle is opened again for editing. A test should cover this round trip so it does not regress.

In the vehicle info control, the save path builds an "update ga_frm4562_vehicle set" statement by string concatenation. It puts txtVechDescrip.JALVOTIXText directly between single quotes for ga_vech_descrip. An apostrophe in the description closes that literal early, so the statement becomes malformed and the description never reaches the table as typed. The other columns in that statement are filled from decimal values via ToString(), so free text from the user only enters through the description. The minimal fix is to double every single quote in the description before it goes into the statement: Replace("'", "''"). Moving this one statement to parameters would also work. But the surrounding code builds its SQL the same concatenated way throughout, so the targeted escape matches the existing style without reworking the whole save routine. I probably also need to check whether an insert or other statement elsewhere writes the same description unescaped.

The test should pin down the full round trip, not just that the save does not throw. It creates a single return with a 4562 row for id 1001 and opens the control in "Add" mode. It fills the description with "Owner's van" plus minimal mileage fields and clicks cmdJALVOTIXSaveandContinue. It then asserts that ga_vech_descrip holds exactly "Owner's van", with a single apostrophe and no doubling. Finally it reopens the control in "Edit" mode using the stored ga_frm4562_vehicleID and asserts that txtVechDescrip shows the same text.